The music volume setter supports fading over a time argument, but every caller passes zero, so the fade path and its coroutine are dead weight. The music volume should simply be set at once. The static volume value must still be recorded even when no music player instance exists.

Right now setVolume stores the value in the static volume field and then returns if there is no Instance or no audioSource. Otherwise it stops all coroutines and either sets audioSource.volume directly when time is at most 0, or starts FadeTo. FadeTo lerps the volume on unscaled time and then snaps to the target. As far as I can tell every caller passes 0, so the fade branch never runs. That makes FadeTo, the coroutine bookkeeping and the System.Collections import unused. I still want to confirm the callers across the project before removing them.

I am keeping the time parameter so call sites need no changes. The body becomes: store volume, then assign audioSource.volume when both Instance and audioSource exist. Storing the static value before the null check still matters, because a null instance should keep recording it. Dropping StopAllCoroutines is probably fine once no fade can be running, but it is worth checking that nothing else on this component relies on it.

A test should pin three things. setVolume(x, 0) changes audioSource.volume immediately. The static volume updates when Instance is null. A nonzero time now also applies the volume instantly.